GameCommonPnl has several misspelled or inconsistently cased identifiers that make the class harder to read and search. The back-button handler is spelled "Precess" and the progress-bar refresh method is spelled "Pregress". The help-audio method takes a parameter written in PascalCase, unlike normal C# parameter style. In ChangeScore, the local holding the summed score has a name that suggests a goal rather than the new score value. These names should be corrected so the panel code reads clearly and matches the project's naming conventions. Behaviour must stay exactly the same.

GameCommonPnl hooks the menu button to a private handler, BackPrecess, which calls LorviVioManager.Instance.GameBackPress(). After setting up the countdown timer, it calls a private RefreshPregress and then RefreshTopData. Both names are typos of "Process" and "Progress", which makes them easy to miss in a search. PlayHelpMusic(int Gamelevel) uses a capitalised parameter that looks like a type or property. It checks Gamelevel <= 3 to decide whether the help audio plays automatically. ChangeScore adds diffScore to gameModel.currentScore into a local called targetScore, then clamps it at zero with Mathf.Max. "Target" implies an objective rather than the candidate new score, so newScore reads better.

This is a rename only. BackPrecess and RefreshPregress are private, so I rename each declaration together with its single reference in this class: the onClick assignment and the call after the timer setup. The PlayHelpMusic parameter becomes gameLevel, and I update its XML param tag and the <= 3 comparison to match. PlayHelpMusic is public, but renaming a parameter only affects callers that use C# named arguments. I should probably search the project for PlayHelpMusic(Gamelevel: to be sure there are none. Private methods cannot be called from outside, though a search for the old names in SendMessage or reflection strings is cheap and worth doing. Because UGUIEventListener stores a delegate, the renamed handler binds exactly as before.

Nothing should change functionally. The threshold stays at 3, the score still floors at 0 (3 with -5 still gives 0), and the countdown end action and refresh order are unchanged. No new test is needed beyond confirming the project compiles and the back button, the progress bar and the help audio behave as they did before.